In BattlePartyStage, several checks against currentState cast both sides of the MULTI_STATE comparison to int. This makes the state logic harder to read and easier to get wrong. The checks should compare enum values directly while behaving exactly as they do now.

Three places in BattlePartyStage compare currentState through int casts. The first is the wait loop that spins while the state equals MULTI_STATE.ALLOC, which the nearby comment says is enum value 0 and covers the ForceExit path. The second is the check that moves to ENDING only when the state is still below ENDING. The third is the score handler, which returns early if the player is null or the state is below BEGIN_MUSIC; its comment puts that at value 200. C# enums support == and < natively, and those operators compare the underlying values, so the casts add nothing. I'll drop them rather than add helper methods. Plain operators keep each check a one-line swap.

The ordered comparisons still depend on the numeric order of the MULTI_STATE members. That order is unchanged, so behaviour should be identical. A test should pin down three things: the ALLOC wait loop exits once the state changes, ENDING is set only from a lower state, and scores are ignored before BEGIN_MUSIC.